The draw fragments expose their per-fragment drawing entry point as `Render`, while the rest of the drawing pipeline speaks of drawing fragments. The fragments in the Direct2D1 and Direct3D11/Direct2D1.1 paths should use one consistent name for this override, so the API reads uniformly and stays easy to follow.

`RectBrushPenFragmentDirect2D1` and `MarkerLineFragmentDirect2D1` each override `Render(ElementDrawFragmentContextDirect2D1)`. The Direct3D11 counterparts, `RectBrushPenFragmentDirect3D11` and `PenPathFragment`, override `Render(ElementDrawFragmentContextDirect3D112D)` too, even though `PenPathFragment`'s own doc comment already describes the method as drawing the fragment. I'm renaming the override to `Draw` everywhere and leaving the bodies alone. For the rect fragment that includes the `Center` handling and the null check on the shift. For the marker fragment that includes drawing the lines and markers arrays independently when either is null.

Because these are overrides, the abstract base fragment classes have to be renamed in step, and so does every caller that dispatches through the context. Otherwise the build breaks, since in C# an `override` that no longer matches a base method does not compile. The remaining fragment subclasses and any explicit `Render` calls still need a look. A test only has to confirm that each fragment type still gets called during element drawing and draws what it did before.